The document base code names the same document types under several spellings: Rechnung next to Ausgangsrechnung, Auftragsbestätigung next to Auftrag, Gutschrift and Eingangsgutschrift next to the sales and purchase credit notes, Rücksendung next to Warenrückgabe, and a plain Proformarechnung. It is hard to tell which comparisons mean the same thing, and easy to compare against the wrong type. All checks on document types in this area should use one consistent set of names, sales versus purchase included, and the current rules for quantities, closing and proforma lookups should stay exactly as they are.

This class makes many decisions based on the BelegTyp of a document. They include which proforma invoices belong to a process, whether a document counts as a down-payment request, how the goods, invoice and delivery flags set the closed state, and the maximum quantity a position can be transferred into a follow-up document. These checks mix names. Rechnung is used where the sales invoice is meant, Auftragsbestätigung where the order is meant, Rücksendung for the goods return, and Eingangsgutschrift and Gutschrift for the purchase and sales credit notes. Files that change together with this one move to the same set: Ausgangsrechnung, Auftrag, Warenrückgabe, GutschriftEK and GutschriftVK, ProformarechnungVK and ProformarechnungEK. The sales/purchase pairs there carry explicit VK/EK suffixes, so I use the same names here for consistency.

The cause is naming, not logic. Several names seem to refer to the same document type, and a reader cannot tell which comparisons really match. I map each old name to the canonical one and leave every condition as it is. The down-payment check still accepts only invoices with TypSchlüssel.Abschlagsforderung, plus every proforma type through BelegTypen.IstProformarechnung. The closed-state expression still treats Retoure as closed and still treats an order whose remaining positions are only return positions as closed. The transfer-quantity branches keep their order and their Math.Min clamp.

I could instead add more BelegTypen helpers such as IstProformarechnung and route every check through them. But most of these comparisons deliberately pick one exact type. One example is the bRetourePos filter, which applies only to the order and only to the goods check. Wrapping such a check in a group helper could quietly widen it. A one-for-one rename keeps the scope of each check as it is.

The SQL lookup for proforma invoices needs the most care. It binds the BelegTyp value as a query parameter next to ProformarechnungAusgangsrechnung. If ProformarechnungVK does not have the same stored integer value as the old Proformarechnung, the query returns different rows. So I confirm the enum values for every pair I rename, not just that the code compiles. The same goes for the Bestellannahme/EingangBestellannahme lookup, which is formatted with the integer value of BelegTyp. In the purchase branch of the Bestellannahme logic, the consignment case compares QuellBelegTyp against the credit-note type. I map it to GutschriftVK because that matches what the old Gutschrift referred to. I still need to check that this is really the intended type for purchase-side consignment.

Beyond this file, the other files in the Belege base take the same renames, including Rahmenbestellung to VorlageBelegEK and Artikelposition to Artikel. Any place that still uses the old names needs the same treatment. Whether the old enum members can be dropped needs a look at all remaining uses.

Tests should pin down behaviour, not names. The proforma lookup should return each sales proforma invoice once for both a main document and a follow-up document. The closed-state calculation for an order should stay the same when only return positions are left. The maximum transfer quantity into a Warenrückgabe should still be Menge minus RetoureMenge. The down-payment rule should still apply to Ausgangsrechnung and Eingangsrechnung with the Abschlagsforderung key.